Cloning a report field that has no transformation assistant attached fails, because the clone code assumes the assistant always exists. A plain listing field like "Produit:fListing" must clone cleanly, keep its new name and function, and come out with no assistant.

In TmrChampReport, the clone routine copies each setting onto the new instance. For the assistant it does Self.mrAssistantTransfo = FmrAssistantTransfo.Clone(). When FmrAssistantTransfo is null, which is probably the common case for plain listing fields, this call throws a null reference exception and the whole clone fails. I make it null-conditional with ?. so a missing assistant simply stays null on the copy. I don't create a default assistant: that would change how the copy behaves and look different from the original. The other fields around it are plain assignments and are not affected, though I still need to check whether any other Clone() call in that routine dereferences something that can be null.

In the report tests, I add a test that builds a listing report with "Produit:fListing". It clones the first entry of mrChampListingList under the name "Copie" and checks three things on the result: Nom is "Copie", Fonction is fListing, and mrAssistantTransfo is null.